The till misbehaves in a few places. On an exchange, the cash the cashier types is taken as the whole payment, so the change shown and the amount recorded ignore the credit the customer already holds. Pressing Pay on an empty bill, or on a till with no warehouse or payment method, does nothing and says nothing, and a sale can go through with the register closed even when the shop requires it to be open. Product search can still fire for keystrokes that were replaced. The pending-sync label should also read as a plain count to send.

Right now `UpdateChange` parses `Received` into `got` and takes `got - TotalValue`. `PayAsync` parses the same field into `received` and compares it against `arithTotal`. Neither adds `_exchangeCredit`. So when a customer swaps an item holding credit and hands over the top-up, the typed amount is read as the full payment. The change shown is wrong, and so is the amount sent. The blank-field case already has its own handling: the comment says that with credit held and nothing typed, the box shows the difference against the credit. In `PayAsync` a blank field still means paid in full. I want the credit added only when something is actually typed, guarded by `!string.IsNullOrWhiteSpace(Received)` in both places so the two stay consistent. That leaves the blank path reading exactly as before, but a typed 0 with credit held no longer hits the `received <= 0 && BillCustomer is null` fallback.

The early returns at the top of `PayAsync` are silent. The cashier presses Pay on an empty bill, or on a till that never got a warehouse or method, and nothing happens. I'll set `StatusIsError` and a `Status` message for each case. The warehouse and method checks fold into one message telling them to reconnect and sign in again. I'm also adding a check that stops the sale when `RegisterOpen` is false and `_settings.Pos.RequireOpenRegister` is set. It goes before the customer and buyer prompts, so nobody is asked about a buyer for a sale that can't happen. I still need to confirm that `CanPay` doesn't already block these cases, because if it does the messages would never show.

The search debounce uses `Task.Delay(220, cts.Token).ContinueWith(...)`. A continuation registered without options runs even when the delay is cancelled. So a superseded keystroke still goes on to query `Sync?.Search`, and a late result could overwrite a newer one. Checking `cts.IsCancellationRequested` first thing in the continuation is the smallest fix. It also keeps the existing try block untouched.

The sync label reads "sale(s) to send" in the online case, while the offline case already says just "to send". `Pending` probably counts more than sales, so I'm matching the wording.

Tests should cover three things. First, with 1000 credit, a 500 total and 200 typed, the change and the recorded payment both include the credit. Second, with the field left blank, the result is unchanged. Third, a cancelled keystroke never reaches Search, and each refused Pay leaves the expected error status.